The agent snapshot in the Event Broker should be keyed by agent name and sorted by name, as its comment promises. Today it is built as a Guid-keyed copy, which does not fit the string-keyed read-only view handed out. That blocks the service from starting reliably and its engines from being tested.

Right now the snapshot is built from `new StringComparer(_AgentDictionary.Values, item => item.Name)`, a copy of `_AgentDictionary` into a `ThreadsafeDictionary<Guid, AgentInformation>`, and then `SortByValue`. The result is wrapped in a `ReadOnlyDictionaryDecorator<string, AgentInformation>`. So the keys stay Guids while the caller expects names, and the comparer is built in an unclear way. I would rather use framework types than fix up that custom sort. I'll project `_AgentDictionary.Values` into a name-keyed dictionary with `ToDictionary(item => item.Name)`. Then I'll hand it to a `SortedDictionary<string, AgentInformation>` with `StringComparer.CurrentCulture`. That constructor copies the entries, so later changes to the repository do not leak into a snapshot already given out.

There are edge cases. `ToDictionary` throws on two agents with the same name or on a null name, and a culture-based comparer makes the order depend on the current culture. I need to check whether names are unique and non-null in practice. This code probably needs `System.Linq` in scope. The new start tests initialize every engine, including Agents, but the start ends at the licence refusal. A focused test should check that the snapshot is keyed by name and sorted. It should also check that adding an agent afterwards leaves the earlier snapshot unchanged.